Saving a model to a file with ModelToFile leaves the file open if XmlSerializer throws while building or writing. The handle then stays held, and later saves or reads of the same file, such as events.xml, can fail. The file should be released however the save ends.

Right now ModelToFile builds a FileStream in FileMode.Create, then the XmlSerializer, calls Serialize, then Flush and Close. Flush and Close only run if nothing throws on the way. Say the type can't be serialized, or Serialize fails partway. Then the stream is never closed and holds the file until the finalizer gets to it. That can break the next write of the same filename, or a read of it through FromFileToModel. Tests that save and reload events.xml many times in one process are where this would show first.

The simplest fix that matches what the code already does is a using block around the stream. I'll keep the explicit Flush and Close inside it. Closing a stream that is already closed is harmless, and the using covers the paths that throw. The serializer holds nothing that needs disposing. A test could probably check that after a failed save the same file can be opened again, though I still need to work out how to make Serialize fail on purpose.